The reset helper that walks a component's properties and nulls out GameObject-typed ones also reaches properties inherited from Unity's base classes and read-only properties. This can throw or disturb built-in state. It should only touch writable public properties that the class itself declares.

Right now _InstantiateObjectSDestroy calls GetProperties() with no binding flags. That returns every public instance property, including everything inherited up the MonoBehaviour chain: gameObject, transform and so on. For any property whose value is non-null, it checks the type and handles GameObject values. A read-only property like Component.gameObject passes that filter, and trying to set it fails. Walking the engine's inherited properties at all is risky, because some of them log warnings or have side effects when read.

I'll limit reflection to Public | Instance | DeclaredOnly, so only the user class's own properties are visited. I'll also require CanWrite before reading the value, which skips getter-only properties that can't be reset anyway. I prefer this to a hard-coded skip list of Unity names because it keeps working as the engine changes. One edge case: properties declared on an intermediate user base class are now skipped too, which probably needs a look. A test should check that a derived component's own writable GameObject property is reset, and that inherited or getter-only properties are left alone without throwing.